The service bindings for the Super Rummy game no longer compile: the line that maps `ISuperRummyService` to its implementation does not resolve to the service class. The game context needs that binding to build, because the commands inject the shared service.

The config class lives in the `Assets.Game.Scripts.SuperRummyService` namespace and binds `ISuperRummyService` with `To<SuperRummyService>()`. The implementation is probably now in the `Services` sub-namespace, next to `Services.Interfaces` and `Services.Signals`. If so, the bare name `SuperRummyService` no longer finds a type. C# checks enclosing namespaces before the file's using directives, so the name resolves to the `SuperRummyService` namespace itself, and the compiler rejects a namespace where it expects a type. Adding a using directive at the top of the file does not help, for the same reason.

I'll qualify the name relative to the enclosing namespace as `Services.SuperRummyService`. The new drag-input config already uses this style with `Services.DragInputService`. It is shorter than spelling out the full path and avoids an alias. The binding stays `ToSingleton().CrossContext()`, so there is still one service instance shared across contexts. A test should check that injecting `ISuperRummyService` into two commands, such as `GiveScoreCommand` and `RunGameFlowCommand`, returns the same concrete service instance.